The combat UI tests never check two things the player sees during a fight. When the player lands a killing blow, the gains it brings should appear one after the other in the player's variation area: a rise in the comrades' and the centurion's opinion and a rise in mood. When a fighter becomes exhausted, a fatigue icon should appear among that fighter's effect icons. A regression in either would pass unnoticed today. The tests should cover both, including the exact text and colour of each gain and the icon's sprite.

The existing hit test launches "LineOfMen" with 4, attacks the front enemy and checks the messages, the "-damage" popup under FighterPopups and the FighterHealth text. Nothing follows a kill. The test for the left enemy's details drives Fatigue up to Endurance but never looks at the fighter's icons. Both behaviours are visible feedback the player relies on, so both should be pinned down. Rather than write a new scenario for the kill, I extend the hit test. It already has the front enemy engaged, so I set front.Stats.Health to 1 and reuse Fight with Attack and "BodyPart.Torso" until health drops to zero or below, within 3000. I rename the test so its name says it also covers the kill.

The gains pop up in sequence, not all at once. Right after the kill, CombatPlayerVariation should hold exactly one child, and Host.RunUntil must wait, within 60, for it to reach three. Checking only the final count would miss a break where every gain appears in the same frame. I then assert the three texts in order: Opinion.Comrades +1, Opinion.Centurion +1, Stat.Mood +2, each wrapped in the #33CC33 colour tag. That fixes the wording, the amounts, the positive colour and the order.

For fatigue, I find FighterEffects under the CombatLeftEnemyPlace placement. It should have no children before the change. After I set Fatigue equal to Endurance, Assert.Single should find exactly one Image whose sprite is named "Icons/EffectFatigued". I check this right after the assignment, with no waiting, which assumes the icon refreshes as soon as the stat changes. Both tests still end by asserting that Host.Errors is empty.